If a level has no in-game GUI, the level timer crashes. This happens on the per-frame countdown once the remaining time drops past the next whole second, and again when add_time extends the clock. Without a GUI the clock should still count down and run out at the adjusted deadline, with no errors.

The time_controller picks up gui_script at Start only if an "ingamegui" object exists. In the update path, once total_time falls to or below time_change_at, it writes time_remain into gui_script and calls update_time_gui. It does the same unconditionally at the end of the method that recomputes total_time after end_time moves, which is probably add_time. With no GUI, gui_script is null, both spots throw, and the countdown logic after them never runs. I'll guard just the GUI writes with a null check rather than return early. That way time_change_at still steps down by one, and after add_time it is still reset to Mathf.Floor(total_time), so the expiry timing doesn't depend on the GUI.

A test should build a scene with no ingamegui, with a soldier whose enemy_attacking_1 starts disabled. It should call add_time(1) on a 2-second level and assert the soldier stays disabled at 2.5 seconds, becomes enabled shortly after 3, and that no engine errors are logged.